The shared database helpers used by the UI tests leak MySQL connections. The helper opens a connection and hands back a command, and each caller has to remember to close that connection itself. If a query throws, for example a failed insert or a bad SELECT passed to `Names`, the connection is never closed. Over a test run this can exhaust the pool and make later tests fail for reasons unrelated to what they check. Every seed, lookup and cleanup should release its connection whether or not the query succeeds, and the callers should not need to manage connections at all.

Today `Database` creates a connection through `MySQLDB.createConnection()`, opens it, builds a `MySqlCommand` with the values bound as `@0`, `@1` and so on, and returns the command. `Seed`, `Row`, `Names` and `CleanUp` wrap that command in a `Using` and call `command.Connection.Close()` by hand. Disposing a `MySqlCommand` does not close the connection it was given. So that manual `Close` is the only thing that releases the connection, and it sits after `ExecuteNonQuery` or `ExecuteReader`. Any exception from the query skips it, and the connection stays open until garbage collection gets to it.

The root cause is that ownership of the connection leaks out of the helper. I could keep `Database` and put Try/Finally blocks in every caller, but that repeats the same mistake-prone pattern four times and leaves it open for the next caller to forget. Instead, I'll invert control. A private generic `Run(Of T)` owns the connection in a `Using`, builds and binds the command, and passes it to a `Func(Of MySqlCommand, T)` that does the actual work. The connection is disposed on every exit path, including exceptions, and no caller ever sees it. On top of that, a `Rows` helper runs a reader and returns each row as a `String()`, built with `reader.GetString` across `FieldCount`. `Row` then becomes `FirstOrDefault` over `Rows`, and `Names` becomes the first column of each row. That replaces two hand-written reader blocks with one.

`Row` must still return Nothing when no row has that name, and `FirstOrDefault` on an empty list gives exactly that. It now reads every matching row rather than only the first, which only matters if names are duplicated; the result is still the first row. `GetString` on a NULL column throws, for example a NULL barcode. `Row` already called `GetString(2)` before, so that behaviour does not change. `Run` takes a plain `Object()` rather than a ParamArray, so `Seed` passes `{name, shelf, gameid}` and `CleanUp` passes `{}`. The lambdas return the `ExecuteNonQuery` count, which is simply discarded. `Names` keeps its optional SQL parameter and its default ordering query.

`Database` is `Friend`, so other test files may call it and rely on the returned command. Those callers still need a look. Once `Database` is gone, each of them has to move to `Run` or `Rows`, or be given a helper of its own. `CleanUp`'s form-closing loop is untouched.

A test should pin down four things. A query that throws leaves no connection open, for example by running many failing queries in a row without exhausting the pool. `Row` returns Nothing for an unknown name, and the shelf, gameid and barcode in that order for a seeded one. `Names` still returns the names in the order its query gives. `CleanUp` still removes the "zz Test" rows.